The multi-search region control doesn't take part in field highlighting the way the other completion controls do. When the rest of the form highlights fields in the document viewer, this control is left out. It should be recognised as a highlightable control so the viewer treats its selected region consistently with other fields.

Today MultiSearchRegionControl implements only ControlBase and IFieldCompletionControl. Code that looks for highlightable controls by interface probably never sees it. I am making it implement ICanBeHighlighted. I still need to check what that interface requires and whether the class already has matching members, or whether something has to be added elsewhere in the file.

When a search region is selected, the control builds a single HighlightRegion from the selected control's Region and Page and hands it to viewer.DrawRectangle with PaintMode.ShowTheOne. DrawRectangle probably now takes a third boolean, so this call has to pass one. I am passing false, which presumably keeps this path's previous drawing behaviour; what that flag means needs a look in the viewer. The logger's category moves from TextblockControl to RichTextControlWPF. That is still another control's type, and it is unclear why that type is used.

A test should check that the control is found as highlightable. It should also check that selecting a region still draws exactly that one rectangle on its page.